Designer-generated setup code across the widgets hard-codes many different CodeGeneratorMode values: GUI, NATIVE, SQLStatement, DOTNET, DESIGN_TIME, View and others. Each control should instead be set to the automatic mode, so mode handling stays the same everywhere and no longer depends on a stale per-form value.

Right now this widget's InitializeComponent sets gridControlWidget1.Mode to CodeGeneratorMode.GUI. Sibling forms assign other values to the same kind of property, including NATIVE, DOTNET, View, Design and XSD_OPEN_SELECT. The values look arbitrary, probably left over from whatever the designer last serialized, and they make behaviour differ from one form to the next. The goal is for every control to use CodeGeneratorMode.AUTOMATIC. I'm changing the assignment directly rather than deleting it. Removing the line would hand the choice to the property's default, which I haven't checked and which the designer may write back out anyway.

This is a one-line change here, but the same edit has to go into every designer file that sets Mode. That covers mProp, ibmvssqlEditor1, ColumnProperty, inputValueGrid, the script and grid widgets and the code editors. I should confirm that AUTOMATIC exists in the IBMVSCodeGenerator.CodeGeneratorMode enum. I should also look at whether any runtime code checks for GUI specifically on this grid. A useful test would open the form and check that gridControlWidget1.Mode is AUTOMATIC and that the grid still renders and generates correctly.